On first start, the main menu sets up the ads SDK using a package name hard-coded as a string literal and a debug flag produced by parsing the string "false". Both should come from plain, shared values so the identifier cannot drift from the configured one.

In Start, when MelrovikAds.melrovikAdsSdk_initialized is still false, the code keeps the screen awake, creates a NetworkHandler, and calls MelrovikAds.setConfig. The first argument is Boolean.Parse("false"), which always gives false. It does nothing except mislead, and there is even a comment explaining what it yields. The second argument is the literal "com.example.wild.elephantsimulator". Every other place that needs the package name would have to repeat that literal by hand and keep it in step.

I'm passing a plain false and reading the package name from AdNetworkID_Android.PACKAGE_NAME, which probably already holds the Android identifiers. I still need to confirm that class exists and that the value matches the literal. The comment about Boolean.Parse becomes useless, so it goes. The display name, version "3", handler, and landscape orientation stay the same, and so does the guard, so coming back to the menu still skips setup. A check worth having is that setConfig gets the same package string as before.